The competition team list passes each team's current member count to the list item under a parameter called "capacity". The value is the number of members, not the team's maximum size. That name invites someone to treat it as a limit. The item's member count should be named for what it holds, and every caller should pass it under that name.

In both branches that build a CompetitionTeamListItem row, TeamListBehaviour calls Init with position, won competitions, name, icon, points, the team id as a string, and the flag myTeamId != -1. It then adds listMembers.Count as the named argument capacity. The comment above the first call already admits that "capacity is the member count", so the name and the meaning have drifted apart. I am renaming the parameter on the item's Init to members. C# binds named arguments by parameter name, so both call sites here have to change together with it or the project won't compile. I keep the named form rather than switching to a positional argument. Init probably has optional parameters before this one, and the name documents the value at the call site.

Nothing else in these calls changes: the same listMembers.Count is passed, and the has-team flag keeps its odd meaning. The comment still says "Capacity is the member count", so it should probably be reworded to match. Any other callers of Init that use the old name still need a look. A test should confirm each row still shows its team's member count.